getFileNameOrPath only splits on backslashes. A path written with forward slashes, such as "C:/logs/run.txt", comes back whole instead of as "run.txt", and asking for the folder part fails the same way. Both separators should be handled consistently.

Right now getFileNameOrPath finds the split point with InStrRev(str, "\"). It may first trim the suffix at the last dot. If there is no backslash, it returns the string unchanged. A slash-separated path, or one that mixes separators, has no backslash or has one that is not the last separator, so the name or folder part comes out wrong. I want the split at whichever separator is rightmost. Taking the larger of InStrRev for "\" and InStrRev for "/" does that in one expression. The later branches keep working on that single index, and a result of 0 still means "no separator, return whole". I prefer this to normalizing every "/" to "\" first, because that would rewrite the path returned when ReturnPath is set.

With ReturnPath, the trailing separator that comes back is now whichever one was actually found. The doc comment needs updating to say that a name with no backslash or slash is returned whole. Tests should cover a pure forward-slash path, a mixed path like "C:\a/b.txt", ReturnPath on a slash path, and a bare name without any separator.